XmlHelper's SetNodeValue changes an attribute only in memory and never writes it back to the file. Callers expect the XML file at docPath to hold the new value afterward, for config files with and without a namespace prefix. Right now nothing is saved.

Right now both SetNodeValue overloads find the node through GetNode and call SetAttribute on the resulting XmlElement. That changes only the in-memory document GetNode loaded, and the comment says as much. Nothing writes to docPath, so a later read of the file, or any other process, still sees the old attribute. The fix is to save the document GetNode loaded, which sits in XmlHelper.doc, back to docPath right after setting the attribute. That goes in both the plain overload and the namespaced one. I'm saving the shared doc rather than reloading the file because GetNode already parsed it. That only holds if no other call replaces XmlHelper.doc in between, and I still need to check that.

When no node matches, nothing is saved and the file is left untouched. The stale comment needs rewriting too. A test should call SetNodeValue on a temporary config file, then check two things: that GetNodeValue returns the new value, and that the raw file text contains the updated attribute. It should do the same for a project file that uses the MSBuild namespace prefix.